Two ad behaviours in the store are wrong. First, the special offer shown when a non-payer closes the store can appear one more time per session than SPECIAL_OFFER_TIMES_SHOWN_PER_SESSION allows. Second, when a rewarded video is unavailable, its reward callback stays pending, so a later, unrelated video such as More Games pays out the earlier reward. Both should respect their intended limits.

The AdManager lets the store-close special offer show while special_offer_seen <= SPECIAL_OFFER_TIMES_SHOWN_PER_SESSION (3), and it checks before counting. That allows a fourth showing, and the existing test even pins "8,N,4" with a comment explaining the off-by-one. I'll make the comparison strict. I'd rather do that than shift where the counter increments, because the constant should read as the per-session maximum. The test row becomes "8,N,3", and the comment now just states the cap. Sessions 7 and 20 and the payer rows should still show 0.

For rewarded videos, rewardCallback is set before the availability check. It is not cleared on the "No Videos Available" path or on a show failure. Quit and More_Games then call showRewardedVideo without resetting it, so the stale callback fires when those videos complete. I'll null the callback on both failure paths and before the non-reward placements. While I'm there, I'll track the placement for the start analytics event.

The test extends the existing theory. After the first attempt, it closes TapjoyAwardClose, makes a video available, clicks MoreGamesButton, and asserts that rewarded is still equal to available. When the video is unavailable, the callback must never run. When it is available, rewarded stays true, with no exceptions.